The code that builds the buttons of CalculatorScientificOperators is hard to read and hard to review. The nested helper type that builds each element has a short, meaningless name. So do its reference back to the owning control, its binding source and handler fields, and some of its build methods. Someone debugging why a key is misnamed or mis-bound can't tell what these members are for without tracing every use. I want the helper, its fields and its methods named for what they do, with no change to how any button is built, registered or bound.

Today the owning control holds a lazily created instance of a private nested class called `fp`, exposed through `__fp`. It sits next to helpers that already have readable names, `LayoutBuilder` and `XamlApplyHandler`. Inside `fp` there are two fields holding the same owner: `__that` and `cvs`. The build methods go through `__that` to assign `_component_N` and the named button fields, and through `cvs.__nameScope` to register names. There are also three pairs of fields, typed `Func<object, (bool, object)>` and `BindingApplyHandler`, named `cvt` through `cvy`. In at least one partial file, two build methods are called `cyq` and `cyr`, while their siblings have names like `BuildTanButton`. It is unclear from the names alone what any of these are.

The trouble is purely about names, but it costs real time. `cyq` builds `logBaseEButton` and `cyr` builds `dmsButton`, and the doc comments say as much. So I'll call them `BuildLogBaseEButton` and `BuildDmsButton` to match the `Build…Button` pattern. The class becomes `ElementBuilder`, and the lazy property becomes `__elementBuilder` to sit beside `__layoutBuilder`. `cvs` becomes `__owner`. For the binding pairs, I'm naming each source/handler pair after the binding it serves: `__shiftEnabledSource`/`__shiftEnabledBinding`, `__negateEnabledSource`/`__negateEnabledBinding`, and `__openParenthesisCountSource`/`__openParenthesisCountBinding`. Before committing to those, I still need to confirm where each field is assigned and read, so that each pair really backs that property. If the order is different, the names would mislead worse than the old ones.

I considered folding `__owner` into `__that`, since both are set from the same constructor argument. That would shrink the class. But it would touch every line that uses either field, and it would mix a behavioural tidy-up into what should be a mechanical rename. Keeping both fields, with only the second renamed, keeps the change easy to verify line by line. Merging can come later on its own.

The main risk is that `ElementBuilder` is declared `partial` across several files. If any declaration keeps the name `fp`, the compiler won't flag it as a mistake. It will quietly create a second nested class, and every `Build…` or `Apply…` method in that file will lose access to `__that`, `__owner` and the binding fields. So every partial declaration must be renamed together, including the ones holding `ApplyClearButton`, `ApplyBackSpaceButton` and the hyperbolic buttons. Every `cvs.` reference, including the odd `RegisterName(@"", …)` calls, becomes `__owner.`. I also need to search for callers of `cyq`, `cyr` and `__fp`, which probably sit in the layout or apply code. And I need to make sure `ElementBuilder` and the new field names don't collide with another member or nested type of the control.

Nothing observable should move. The string literals passed to `RegisterName`, `SetXUid` and `SetAutomationId`, the styles, the grid columns and the resource keys all stay exactly as they are. UI automation and code-behind lookups keep working by the same identifiers. The rename only affects a private nested class, its members, and private members of the control, so nothing outside the control can have depended on the old names.

For checking, a clean build across all the partial files is the first gate, since a missed declaration or reference fails there or shows up as an unresolved member. Beyond that, a test should build the control and assert a few things. Every named button, such as `xpower2Button`, `logBaseEButton`, `dmsButton` and `clearButton`, should be found in the name scope and should match the control's field. Its automation id should be unchanged. The shift, negate and parenthesis-count bindings should still update their targets.